The RTF export tests include a check that `HtmlCellRtfContentCreator` throws `ArgumentNullException` with ParamName "cell" when given null. That pins a constructor guard detail rather than the RTF output this suite exists to verify. Drop that check and leave the file focused on export output.

Right now the test class has two kinds of checks. Most of it asserts on the generated RTF: exactly 4 matches of `\pard\plain\intbl`, the full `{\trowd\cellx1440\cellx2880...\row}` table row, and the trailing `{\f0\fs22 End}\par`. The last test, `HtmlCellCreatorRejectsNullCell`, only checks the exact exception type and parameter name from a constructor guard. I'd rather not keep that kind of guard assertion here. The same pruning is going on in sibling test files, such as the `EditStyleFormController` null-style test. Loosening it to `Assert.ThrowsAny` would still tie the suite to argument validation it has no reason to own, so I'm removing it outright.

Once it's gone, `using System` and `using ElteRia.Win.FastPrinting.Exports` probably serve nothing else in this file. `System` was there for `ArgumentNullException`, and `Exports` most likely for `HtmlCellRtfContentCreator`. I need to confirm nothing remaining relies on either before dropping them. `System.Text.RegularExpressions` stays because `Regex.Matches` still needs it. The RTF output assertions should remain exactly as they are, and the file must still compile cleanly.